The option-list entries behind several combo boxes (screen size, rotate axis, clash-result views, node-selection mode, dongle licence use) use a value type whose text property is misspelled "Descripton". Code and translations should use a correctly spelled Description property, with the combo boxes showing the same text as before.

Right now this form holds ScreenSizeList (public) and RotateAxisList (private) as lists of DescriptonVO, the misspelled type from the Data namespace. Their entries are built in other partial files from a string and an int: the rotate axis gets 0, 1 and 2, and every screen-size preset gets 0. Those lists then go into the combo boxes through Items.AddRange, and btnRotateAxis starts out on RotateAxisList[0]. The options control and the clash dialog also write localized text into Descripton. I am moving all of these to CADVersion, a type that takes the same (string, int) arguments and exposes Description. The field declarations here have to change together with the code that builds the lists, or the assignments will not compile.

Some things still need a look. I need to confirm that CADVersion's text and ToString give the combo boxes the same labels as before, since the items probably render through ToString. I also need to confirm it compares the same way when EditValue is set. ScreenSizeList is public, so any outside code that reads its elements has to be updated too. A test should check three things: each combo box lists the localized entries in the same order, the rotate axis still starts on the top view, and SetLanguage updates Description in place.